After a quest, players met in it (known only by their PlayerInfoModel) cannot be shown as friend rows. The friend list, follow buttons and result screens need a UserFriendModel for them, with the correct follow/follower state, so the user can see and follow co-players.

UserFriendModel already has a Follow() method that moves None to Follow and Follower to FollowEachOther, so it tracks the follow relation through follow and follower flags. The other files show PlayerInfoModel.GenerateFromFriendModel going from a friend to a player, but nothing goes the other way. A player met in a quest carries view_id, nickname and main, but no follow state. That state has to come from elsewhere, probably UserInfos.FollowingState, which gives a bitmask.

I'm adding a static factory that copies view_id, nickname and main from the player. It then decodes the int mask against UserState.Follow and UserState.Follower. Passing the mask in, rather than looking it up inside, keeps the model free of WebModelData access and easy to test. The edge cases are both bits set, which means following each other, and neither bit set. Callers still need wiring to use it. A test should check each bit combination maps to the right flags.